The import code that turns incoming data into Revit types works, but several local names hide what they hold. The flag for finish layers is called "measurable". The flag for membrane layers is called "variable", which is easy to confuse with the separate variable layer index. The result of inserting an RFA family is just "result". There is also a redundant cast on the -8 sentinel. I want these names to say what they mean so the layer thickness rules and the RFA fallback can be read and reviewed easily. Behaviour must stay exactly the same.

The insert path first checks HasRFAFamily and keeps the outcome of InsertRFAFamily in a bool named result. When no Revit object was produced, it returns CreateSuccess(1) only if revitType is null and that bool is true. Otherwise it returns CreateFail. Someone reading that condition has to trace back to learn what "result" means, so I rename it rfaInserted. The condition keeps the single `&`. Both operands are plain bools with no side effects, so it makes no difference here, and I am not changing operators in a naming cleanup.

The layer-checking loop is the part most worth clarifying. isMeasurable is true exactly when the function is Finish1 or Finish2, so isFinish is the honest name. isVariable is true exactly when the function is Membrane. The name collides with the nearby variableIndex and ExtractVariableLayerIndex, which deal with the variable layer of floors, slabs and roofs, not membranes. Renaming it isMembrane removes that false link. I considered dropping the flags and comparing functionData[i] inline each time, and that would behave the same. When a membrane of 4 mm or more by absolute value is turned into Substrate, the flag is cleared too, and the rest of the iteration depends on that. A named local that gets updated is the clearest way to keep it.

The rules have to survive the renames unchanged. A finish layer at 0.8 mm or more keeps its exact width. Every other layer is rounded to one decimal. A membrane is zeroed if its rounded width is anything other than 0. A non-membrane is zeroed if it is under 0.8 by absolute value. The warning text still checks functionData[i] against Membrane directly, not the flag, so I leave that expression alone. The (int)-8 casts on structuralIndex and variableIndex do nothing because -8 is already an int, so they become plain -8. The comment that -8 means "not applicable" and -1 means "missing" stays accurate.

Other files get the same kind of cleanup. In the fill-pattern code, list, item, list2 and num5 become grids, grid, segments and segment, and the (dynamic) cast around revit_data goes away. In the compound-structure helpers, j, ins and l become options, materialId and layer, and the UserCommandResult and HostObjAttributes casts are dropped. That probably relies on Insert already returning UserCommandResult and on the element parameter already being typed. Both still need a check against the declarations so the build stays clean. The wall parameter wrappingAtEnds becomes openingWrapping. Any caller passing it by name has to be looked at.

Since nothing should behave differently, tests should pin the current outputs. A membrane at 4 mm becomes substrate. A finish at 0.8 keeps its width. A layer at 0.74 rounds to 0.7 and becomes a 0 mm membrane. A membrane at 0.04 stays a membrane of 0, and one at 0.06 rounds to 0.1 and is zeroed. An unsupported type with an inserted RFA family returns success with id 1, and without one it fails.